Every call to Graba today has to pass the write mode and a connection string, even though most callers just want the usual mode on the current connection. The new record helpers should be able to call Graba with only the table name and the row. This should work the same way Sel can now be called with only a query.

Today Graba(Fic, Campos, Alta_Modif_Solomodif, Cnn_Str, ...) makes both Alta_Modif_Solomodif and Cnn_Str required. Everything after them is already optional. The new Crea_* helpers only need "write this row into this table", so they would have to spell out a mode and an empty connection string every time. Sel now accepts just a query, with Parametros, ConnStr and Coge_Ram made optional, and I want Graba to behave the same way. I'll make the mode default to "O" and Cnn_Str default to "". Both are positional parameters near the front, so this is the least disruptive option. Adding an overload would duplicate a long signature that has ByRef optionals.

Existing callers pass every argument by position, so they keep working unchanged. I still need to check what "O" means inside Graba's mode handling, and that an empty Cnn_Str really falls back to the global connection as Sel's empty ConnStr probably does. A test should call Graba(Fic, Row) and confirm the row is written to the current company database.